When a collection is made on a treasury object, there is nowhere on the object to keep what that collection produced. Callers therefore cannot reach the receipt's id or its validation findings afterwards. The object should carry its last collection, meaning the receipt id plus the validation of the receipt header, so screens and callers can show or act on it.

The treasury object in EvvaRex.Modelos.Shared.Tesoreria already exposes ModoTransaccion and the derived EsDocIngreso and EsDocEgreso flags, and its properties raise change notification through SetProperty. Once a collection runs on it, nothing records which receipt was created or whether that receipt validated. Other code that probably collects on these objects, such as the partial payment on a transferred POS document, has no place to hand that result back.

I am adding a small plain class with two members: IdDocumento holds the receipt id, and Informacion holds the header typed as IValidable. Using the interface keeps this shared model from depending on a concrete header type. A single notifying property then holds the last collection. I am not keeping a list, because only the latest collection is wanted, and a new collection should simply replace the previous one. The property is null until the first collection, so readers must handle that case. Callers that perform collections still need to set the property, and that code needs a look.

A test should check three things:
- Assigning the property raises change notification.
- A second assignment replaces the first.
- Informacion exposes the validation of the receipt header.